In the method that pulls one entry out of a ZIP archive and hands back a GBK reader over it, the in-memory buffer is a local called FileStream. That name reads like a file on disk and hides the well-known System.IO.FileStream type, which confuses readers. The buffer should get a name that says what it holds, with behaviour left exactly as it is.

The method opens a ZipInputStream and walks its entries. When it finds the wanted entry, it copies the bytes chunk by chunk into a MemoryStream. It then seeks that buffer back to the start and wraps it in a StreamReader that always decodes as GBK, whatever the entry declares. The buffer's local name is FileStream. Inside this method, that name hides the System.IO type of the same name. A reader could easily think real file I/O happens here, or assume the static members of the type are meant. A purely descriptive name fixes that.

I'll rename the local to entryData and update every use: the Write in the copy loop, the Seek, the StreamReader constructor argument and the null assignment in the finally block. Nothing else changes, so the GBK decoding, the rewind and the cleanup stay the same. The name is local, so callers are not affected. A test is hardly needed. If one exists, it should still show that reading a GBK entry returns the full text from the start.